A guard tagged "Patrolling" does not keep heading for its next waypoint each frame, so patrols stall. Also, if a guard's route list is empty, touching any patrol point throws. Patrolling guards should steadily walk their route, and an empty route should be harmless.

Right now Update handles the other states, such as setting OnGround true and Forward to 0 in the idle branch. Nothing in the lines I have re-issues a destination for a patrolling guard on each frame. I want a final check in Update: when the tag is "Patrolling" and Routes is not empty, call navigate(CurrentRoute). CurrentRoute still needs a look to confirm it yields Routes[i]. The Count guard matters because with no waypoints there is nothing to aim at, so the agent should simply keep its previous destination rather than index into an empty list.

OnTriggerEnter has the same hazard in a different order. It compares other.gameObject with Routes[i] before checking Routes.Count, so an empty list throws on any PatrolPoint contact. I swap the nesting so the count check comes first. The wrap-around from the last index back to the first stays as it is. A test should show that a patrolling guard's agent destination matches the current waypoint after one frame. After clearing Routes, it should show that the destination is left alone and that touching a point neither throws nor changes the tag.